Parameters of type BYTE do not work end to end. Writing a BYTE value to the device fails with an InvalidCastException instead of sending the data. Read-back BYTE values come out as unsigned bytes, not signed ones. BYTE values should read as signed, whether they come from the device or are set from text, and they should send as the single byte they represent.

On the read side, the BYTE case stores buffer[dataPos++] directly, so Data holds a boxed byte. Past the end of the buffer it holds a boxed int 0. The send side unboxes with (sbyte)data[arrIdx].Data. That throws for a boxed byte or int, because unboxing needs the exact type. Even a real sbyte fails later: dat.ToArray(typeof(byte)) needs every entry to be a byte, and the BYTE case adds an sbyte. The existing comments already describe both failures.

I'll make the read side store an sbyte, using unchecked((sbyte)...) so 0xFF becomes -1, and an explicit (sbyte)0 past the end. The end-of-buffer rule (value 0, cursor not advanced) stays as it is. On the send side, casting straight to sbyte is too narrow. A value set from a string probably arrives boxed as int. So I'll go through Convert.ToInt64 and take unchecked((byte)...), which sends the low byte, and then the byte-typed ToArray works. An out-of-range int is truncated to its low byte rather than rejected. I accept that, and I'll state it in the comment. I'll also update both comments.

Tests should check four things. A read of 0xFF gives sbyte -1. A read past the buffer end gives sbyte 0 and leaves dataPos unchanged. A write of sbyte -1 sends 0xFF. A write of int 200 sends 0xC8, with no exception from SetDataArray's array.